In the free item selection setup, choosing a bill type that has no free items listed and then clicking Set or Clear does not behave cleanly. The grid has no selected row, yet both buttons try to read one. These buttons should do nothing when there is no row to act on. They should open no dialog and show no message box, the same way they already do nothing on a non-document tree node.

DoSetBasicClick and DoClearBasicClick each begin with one guard. They return early when the selected tree node's vchtype is negative, which marks a group node rather than a document type, and a missing value reads as 0 and passes. After that guard they go straight to Form.grid.SelectedRowData.GetValue for vchtype and cmxwcolumnno. When the chosen type has no free items, the grid is empty and SelectedRowData is presumably null, so both handlers fail on that read. The fix is to extend the existing guard in both handlers with a null check on Form.grid.SelectedRowData. I prefer that to disabling the buttons when the grid loads, because it keeps the rule next to the read that needs it and matches the early return already there. I also update the comment above the guard in DoSetBasicClick so it explains the new case.

A test should build a tree with a group node whose vchtype is -1 and a child with vchtype 11. It should have the server return an empty list for GetGridData, run the action, then click btnSetBasic and btnClearBasic. The check is that the count of PageManager.ModalForms and the count of open message boxes stay the same. That pins down that both buttons do nothing on an empty list.